The result codes that the ProjectWise wrapper returns and logs are a mess. One outcome goes by several names depending on where you look: success shows up as OK, Success, success and FR_OK, failure as NOK, and warnings in lowercase. Some informational states also have their own one-off names. Callers such as the settings forms compare against names that don't match what the upload and update methods return, and log consumers can't filter results reliably. I want one consistent, clearly named set of outcomes used everywhere results are returned, compared or logged, without changing what each operation actually reports.

Right now this file sets FunctionResult in two ways. UploadDocument and UpdateExitingDocument return a value directly. Elsewhere a result goes into LogMessage.Result on LogResult entries, and in one place into PWLastErrorMessage.FunctionResult. Success is FunctionResult.OK, most failures are NOK, and the 58040 error from UploadDocument is NOPERMISSION. "Already there" cases use OK_NOTPROCESSED: the folder-create error 58065 and the "Create New Version not activated" branch. The default-environment notice uses OKINFO, the folder access summary uses FOLDERPERMISSION, and a user cancel during SetAttributeValues uses CANCELED. Other files in the project compare the same method results against Success and FR_OK, and log with warning and success. The enum is clearly being consolidated, and every usage has to follow it or the build breaks.

The mapping I'm applying here is OK to SUCCESS, NOK to FAILED, NOPERMISSION to NOWRITEACCESS, OK_NOTPROCESSED to EXISTS, and CANCELED to CANCEL. Both OKINFO and FOLDERPERMISSION become INFORMATION. The forms that call UploadDocument and UpdateExitingDocument switch to comparing against SUCCESS, and the validation code switches to WARNING and SUCCESS. So the return value and every caller's check use the same name. That is the actual bug the task describes: a form testing against a different member than the method returns.

I could have kept the old names as aliases with the same underlying values. That would leave the ambiguity in place, and new code would keep picking whichever spelling it found first. I'm renaming the usages instead. The compiler then finds every site that still uses a retired name, which is the checklist I want for the files I'm not editing by hand.

The merges need care. FOLDERPERMISSION and OKINFO both collapse into INFORMATION. Anything that filtered or colored log rows on FOLDERPERMISSION specifically will no longer be able to tell the folder-access summary apart from the environment-default notice. I need to check the log viewer and any grid formatting for that. OK_NOTPROCESSED becomes EXISTS in both places. In the 58065 folder case that matches what happens, since folderInfo.Exists is set to true. In the "Create New Version not activated" branch the document does exist and is skipped, so EXISTS still reads correctly there. The folder permission check keeps its condition unchanged, PermissionToCreate false and the folder not existing. Only the code it logs changes to NOWRITEACCESS, which matches what UploadDocument reports for 58040.

Anything that persists these values also needs a look. If results are serialized by name, for example into exported logs or XML, older files will hold names that no longer parse. If they are stored by numeric value, the members' underlying values matter, and those come from the enum definition itself, which I'm not touching here. I should also check the remaining call sites that branch on the return of UploadDocument or UpdateExitingDocument, since a stale comparison against an old name won't compile, but a comparison against the wrong new member would compile silently.

Tests should cover each return value of these methods. UploadDocument should give SUCCESS when the API call succeeds, NOWRITEACCESS for error 58040, and FAILED for any other error. UpdateExitingDocument should give FAILED when NewDocumentVersion2 or ModifyDocument fails, and SUCCESS only after ModifyDocument succeeds. Folder creation hitting 58065 should log EXISTS and mark the folder as existing, while any other error logs FAILED. A cancel in SetAttributeValues should put CANCEL on both the log entry and the PWLogg result. A round trip through the settings forms should confirm that a successful upload is recognized as SUCCESS.